On a test machine with no sound card, the program-window tests keep message-box beep work running for ever: Mono's sound for each message box spins in a pool thread and never finishes. The tests should get through message boxes on such machines without hanging work.

The ProgramWindow test helper drives the program's windows, and those windows show message boxes. Under Mono each message box plays a system sound. On a machine with no sound card, that sound never plays, and the thread-pool thread playing it spins for ever. Every box leaves one more stuck worker behind. I don't want to change the program's message boxes just for tests, and I can't count on a sound card in CI. So I'll point ALSA at a null default device. I put this in a static constructor on ProgramWindow so it runs before any window is made.

The constructor writes a small ALSA config to the temp directory. It sets pcm.!default to type null and keeps ctl.!default on card 0. Then it sets ALSA_CONFIG_PATH to that file. The sound then "plays" into the null device and returns. One catch is that the variable only helps if ALSA has not read its config yet in this process, which is why it goes in the static constructor. A test should check that showing several message boxes leaves no pool threads spinning.